The menu script's crow and timer logic is hard to follow because of two field names. The flag for whether crows are ruining the harvest is called `ntShwKg`, and the elapsed/remaining-time value is called `different`. Both names appear across several parts of the partial `MenuButtonScript` class, so anyone changing the scarecrow, income or reward-timer code has to work out what they mean first. Please give both clear, descriptive names everywhere they are used. Gameplay, timing, and saved player data must behave exactly as they do today.

Today `ntShwKg` is a private int that starts at 1. When it is 0, crows are active. Several things then happen when `hlpNmMz` is at least 12: `klgh` is shown, child 5 of `Mtr` is shown if `lastfsl` is 2 or more, and the harvest payout shows the crow icon and warning text; crow sound `alllaudio[13]` plays whatever `hlpNmMz` is. It goes back to 0 when the periodic timer resets. It is set to 1 when the player picks any scarecrow (`slcMt` 1 through 5), and each of those branches also writes "KwKggSw" and a new "MtRmPO" time. So the flag really means "no crows right now". I'll rename it `noCrows`. Then `noCrows == 0` reads as "crows present", which matches every check.

`different` is a long that holds several things. It is the time since `day` compared against `timeLft`, then the remaining reward time (`timeLft` minus elapsed), and it is also used in the repeating-window arithmetic around `start1` and `end1`. I'll call it `timeDiff`. That fits all of these uses without tying the name to just one of them.

I'm only renaming, not restructuring. I could split `timeDiff` into separate elapsed and remaining variables, since the Update path reuses it for the opposite quantity. But that would change logic in several places that depend on the reuse, including the negative-remainder handling described in the comments. It would also make it harder to check that behaviour is identical. For the same reason, I'll leave the duplicated scarecrow-selection branches as they are.

The key constraint is saved data. The PlayerPrefs keys "KwKggSw", "MtRmPO" and "FGoMrSl" must stay exactly as they are, so existing players keep their crow state and timers. Only the C# identifiers change. The code that reads "KwKggSw" back into the flag on load still needs a look, to confirm it points at the renamed field. The field is private, so a Unity serialization break is probably not an issue, but I'll check that nothing references it by name.

Every file of the partial class has to change together, or the build breaks. That covers the declarations, Start's debug log, the Update timer, the payout, the window cycling, the reset paths and these scarecrow branches. Comments that mention the old names need updating too. A test should show three things. First, the project compiles with no leftover references to the old names. Second, with a save where "KwKggSw" is 0 and the tutorial is past step 12, the crow UI and sound still appear and the income is withheld. Third, picking any scarecrow still stores 1 and hides them, and the reward countdown still shows the same remaining time.